Several forms set their date and time pickers by assigning strings to the control's Text, such as the whole-day defaults of midnight and 11:59:59 PM, or dates copied from grid cells and data rows. The pickers should instead receive typed date values, so the intended date or time is explicit rather than a string the control has to reparse.

In the product-return form's load handler, the four time pickers (DateTimePickerSaleTimeFrom/To and DateTimePickerTimeFrom/To) get their whole-day bounds through Text. The Text setter hands the string to the control to turn into a date using its own parsing, so what the picker holds depends on that implicit step and not on a date the code builds itself. I want these assignments to go through Value with a real DateTime. DateTime.Parse on the same strings gives that while keeping the literals readable. Parse still uses the current culture and gives today's date with the chosen time. That is probably fine because these pickers are used for the time part, but I should still check that "00:00:00 AM" parses cleanly under the cultures the app runs in.

The same pattern appears in the other filter forms (BloodCollection, SearchFormDateWise, the PMS and Filter*Management forms), and I change them the same way so they stay consistent. In Product and PMS_AppointmentEvening, a database value goes into Text. There CDate converts the cell or row value directly, with no trip through a string. A test should check that each picker's time part after load is 00:00:00 or 23:59:59, and that loaded expiry and entry dates match the source values.